The test suite for the skinning engine checks that the menu strip and some other wrappers paint from their skin images, but it never checks the combo box, the date-time picker, the checked list box, the checked list view or the data grid view. Any of those could stop using its skin strip and nothing would fail. I want a test that skins a form holding one of each and confirms that each control draws the expected frame of its strip. The test should cover the combo body and arrow, the picker arrow, check marks in both list controls, and the grid's header area.

Today the wrapper tests follow one pattern. They show a form, skin it with an engine from SkinnedEngine, call Pump, and compare the pixels that land on screen against FrameColor taken from the engine's strip images. The remaining wrappers have no such check. That matters because their painting depends on which frame index each wrapper picks for its state. If a wrapper falls back to native drawing or picks the wrong frame, no current test notices.

I'll put all five controls on one form and skin it once rather than writing five tests, because setting up and pumping a shown form is the costly part. Before skinning, I move the cursor to 0,0 so nothing is hovered and every control should be in its normal state. The comment records the assumption that the normal state is frame 4 of the ComboBoxImage, ComboBoxArrowImage and DateTimePickerArrowImage strips. The combo uses DropDownList so its body is painted by the wrapper. I sample it at x=2 for the body and 10 pixels in from the right edge for the arrow, both at mid height. The picker arrow is sampled the same way.

The CheckBoxImage sampling uses FrameColor(…, 8, 5) for the checked glyph. For the CheckedListBox I sample 6 pixels into item 0's rectangle at mid height. For the ListView I set Details view with checkboxes, add a column and a checked item, then sample 10 pixels into GetItemRect(0) and 7 down. These offsets are tuned to land inside the glyph. They are the fragile part, so I keep them small and relative to the item rectangles. The grid is different. I read it through Painted(grid) instead of the screen, at RowHeadersWidth + 10 and half the ColumnHeadersHeight, which puts the sample inside the first column header. I compare it to frame 1 of ListViewImage, probably because that strip holds the header frames.

I build an onScreen helper that maps client points to screen coordinates before calling ScreenPixel, so the test doesn't depend on where the form sits. I also need to confirm that the engine exposes each of these image properties publicly with an Image member.